The anchoring/resize code that repositions child elements when a container's bounds change is harder to read than it should be. A local margin variable is misspelled ("botom"), and the horizontal and vertical scale factors carry casts that look redundant. I'd like this tidied so the names read correctly and the arithmetic is plain, with layout behaviour unchanged.

When the container's bounds change, the code computes scaleX and scaleY from the new and old widths and heights. It then walks c.Elements and, depending on the anchor flags on a, either keeps each element's margins fixed or scales its position and size. The width and height ratios are written as (float)(newBounds.Width) / oldBounds.Width. The bounds are probably a float rectangle type already: the margins are float values taken straight from oldBounds and e, and eNewBounds.Y and Height take float results with no casts. If so, the cast does nothing and only suggests a truncation risk that isn't there. The bottom margin local is spelled botomMargin, which is a typo. It appears where the margin is declared, in the top-and-bottom anchored height calculation, and in the bottom-anchored Y calculation.

I'll drop the casts and rename the local to bottomMargin at all three places. Before dropping the casts, I need to confirm that the Width and Height of newBounds and oldBounds really are float. If either were an integer type, removing the cast would silently turn the ratio into integer division. The early return on oldBounds.IsEmpty stays as the guard against dividing by a zero-size old rectangle. A test should resize a container by a non-integer factor, for example 100 to 150, and check that unanchored elements scale by 1.5. It should also check that an element anchored to both top and bottom keeps its top and bottom margins.